Several identifiers across the game scripts and tests are misspelled, for example the save manager's loader is `LoadPLayer`, alongside `GetArAndomDict`, `RequestBannerBOttom` and `_selQuestionSusbstr`. These typos make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged.

The save test writes a player with two cleared words and two purple stars, reads it back through `Savemanager.LoadPLayer`, and then expects a `SerializationException` when "saveg.md" holds a serialized `Dictionary<string, string>` instead of player data. The test logic is fine. Only the misspelled method name is a problem, and it is repeated in the quiz tests and in `CourseCompletion.Awake`. I'm spelling it `LoadPlayer`. Since every caller has to follow, the rename in the save manager itself and the updates to all call sites need to land together, or the build breaks. I should search the project for any remaining `LoadPLayer` references.

Nothing else in this test changes. It still checks the round trip of `clearedWords` and `purpleStars` and the exception on a wrong payload, so that same test now exercises the correctly spelled method. The other renames are in the same spirit: `GetRandomDict`, `GetRandomTriviaDict`, `TotalNumOfWords`, `RequestBannerBottom`, and local names like `d_random`. They are purely cosmetic and should leave behaviour identical.